When the top bar's ShowCloseDeclaration property changes, the "close declaration" entry in the options menu does not hide or show as it should. The view model also never learns whether closing a declaration is allowed. Both the menu entry and the view model should follow the property so the UI stays consistent.

Right now OnShowCloseDeclarationChanged takes OptionsCloseDeclarationIcon.Parent and sets IsVisible on it, on the assumption that the icon's direct parent is the menu row. Probably the menu item's layout changed, and the icon now sits inside an inner container inside the row. That means toggling the property only hides or shows that inner container, and the row itself stays visible. I'll go up one more level with Parent?.Parent. The null-conditional keeps this safe if the icon is not yet attached. Giving the row its own x:Name would be more robust than walking parents, and it's worth weighing, but the existing approach is already parent-walking.

The handler also never updates TopBarViewModel. I'll push the new value into IsCloseDeclarationEnabled when the BindingContext is that view model. So that command availability matches visibility. If the binding context is set after the property, the view model misses the value. That still needs a look. A test should toggle the property and check both row visibility and the view-model flag.